The Planillas classes still build their SQL objects (insert, query, stored procedure) through the old `WELVAVEX.AccesoTablas` data-access names. The query-builder types now belong under `WELVAVEX.AccesoDatos`, so these references need to point there. Otherwise the horario data class stops compiling against the consolidated data-access layer and stays inconsistent with the rest of the payroll module.

In this horario class, three methods still create their data-access objects through fully qualified `WELVAVEX.AccesoTablas` names. The save method builds a `TInsert` for `Pl_Horario`. The list method builds a `TQuery` that selects TipoJornada, Dia, Hora and other columns. The consecutive-number helper builds a `TStoreProcedure` that runs `PL_Consecutivo`. All three take `_Transaccion.Conexion`. The sibling Planillas classes are moving to `WELVAVEX.AccesoDatos` for `TInsert`, `TQuery`, `TStoreProcedure`, `TJoin`, `TUpdate` and `TValue`. `AccesoTablas` seems to be left holding record types such as `TRegDetalleAdelanto`. So this file has to follow, or it ends up pointing at types that no longer live under the old namespace.

I keep the full qualification and change only the namespace prefix. I could add a using directive, but both namespaces are probably still imported somewhere, and the explicit names avoid ambiguity with record types that stay in `AccesoTablas`. The method bodies stay the same: table name, columns, `ResultData = true` and `SpName`. `TValue` and `TField` are used unqualified here, so they should resolve through the file's using directives. I still need to check those directives and the `OperadoresFiltros` member casing (`Igual`). The check that matters is that the build succeeds. After that, a save, a list and a consecutive lookup should behave as before against a test database.